The main form still uses designer-default names such as Button10_Click, Timer2_Tick, numericUpDown7 and button8. These say nothing about what the control or handler does, which makes the form hard to read and maintain. Give them descriptive names, and keep the tests that reach these members by reflection working.

I'm renaming the form's controls and handlers so that each name says what it does. Timer2_Tick becomes Timer_playerInfoRefresh_Tick, numericUpDown7 becomes exclusionCount, ComboBox2_SelectedIndexChanged becomes PlayType_SelectedIndexChanged, and Button10_Click, the log-file output button, becomes LogFileWriteBtn_Click. The designer wiring has to change at the same time. Otherwise the Tick subscription, which still points at Timer2_Tick, no longer compiles. The same goes for the BeginInit calls and the field declarations.

The test helper calls the handler by its string name through Priv.Call. The compiler won't catch a stale string, so the test would fail only at runtime when the method lookup misses. I'll update both calls in that test to "LogFileWriteBtn_Click". I should also search the test project for any other Priv.Call or Priv.Get strings that name renamed members. Nothing about behaviour changes. The test keeps pinning the same thing: after several play and end cycles, the log-output handler runs twice without throwing.